The shared row-prefab field on the generic table generator has an unhelpful name, `app`, which hides that it holds the prefab each row is cloned from. Rename it so the highscore, achievements and leaderboard generators read clearly. Behaviour must stay exactly the same.

The generic `TableGenerator<T>` declares a protected field `app` of type T. Each subclass assigns it in `Awake` from `Resources.Load`, for example "Scores/higscore_row" in the highscore generator. Later they pass it to `GameObject.Instantiate` once per row. So the field is really the row prefab, and `app` says nothing about that. I'm renaming it to `rowPrefab` in the base class. Because it is protected, every subclass that reads or writes it must change at the same time, or the build breaks. That means the highscore, achievements and leaderboard generators, both in their `Awake` load and in their instantiate calls.

I'm keeping this a pure rename. I won't move the loading into the base class or touch the odd "higscore_row" resource path, because changing the path would also mean renaming the asset. Any other subclass or reference to `app` still needs a search first. No new test is needed beyond confirming the project compiles and each table still fills with rows.